When the contact recovery writes VCF cards, a card that cannot be saved is still counted as a success. For example, a contact whose name is too long for a file name produces no file, yet the export's success tally goes up. Users and logs then show more contacts recovered than files on disk. Failed saves should count as failures, and only cards actually written should count as successes.

In the contact VCF loop, the save result is checked only for the -39 case. For any other failure it logs "save ... file failed." and then falls through to an unconditional SuccessCount++. A record whose save failed is therefore counted as a success, as the comment above that increment admits. The HTML path elsewhere already increments only on a successful save, and its comment contrasts itself with the contact VCF loop. I'll move the increment into an else branch so success is counted only when the save did not fail. I'll assume the failure branch already counts the failure, since the test expects FailureCount to reach 1. Once the two paths agree, I'll also drop the "unlike the contact VCF loop" remark from the HTML comment.

The test VcfWritesAVCardPerSelectedContact should add a selected contact whose name is 300 'x' characters, which is too long for the file system. It should then assert that the counts are (2, 1). Progress now ticks across three items as 33.33, 66.67, 100.0, so the test should confirm that failures still advance progress. It should also confirm that the Ann Lee card is written exactly as before.